The game menu keeps each run's score in the old SPEngine-era score type, while the main menu's high-score table now lives in the Seeker library. The in-game score should use the same Seeker score type as that table, so that a finished run can go into the high scores.

Right now GameMenu declares m_Score as Score and builds a fresh one with the player's name and zero when play starts. It imports SPEngine but not Seeker. MainMenu now holds m_HighScores as an SPEHiScoreTable from the Seeker namespace. So the score we make in GameMenu probably no longer matches what that table expects when we insert it. The simplest fix is to import Seeker, switch the field to SPEScore, and construct it with the same arguments, m_UserName and 0. I'd rather do that than write an adapter that converts Score to SPEScore at insert time, since nothing else here needs the old type.

I keep the SPEngine using because other parts of this file may still rely on it. The hi-score banner still calls m_HighScores.Serialize(), so that call and wherever m_InsertedScore gets used to insert the score need a look against the Seeker API. A test should check that a finished run lands in the table and comes out right in the serialized text.